Several actions on this form misbehave. Double-clicking the dictionary-positions grid or the RCP code grid when no row is selected throws an exception. Answering No to the retry question after a rollback does not reliably stop the save loop. Double-clicking a cell in the RCP code grid also opens the editor when it should not. These actions should work without errors or unexpected repeats.

Both MouseDoubleClick handlers, dtg_slowniki_poz_MouseDoubleClick and dtg_rcp_kod_MouseDoubleClick, read SelectedRows[0] with no check. A double-click on an empty grid, or on blank space with nothing selected, throws an index error. I'll guard both with SelectedRows.Count > 0. For dtg_rcp_kod I'll also skip the edit when HitTest on e.X/e.Y reports a Cell. Cell double-clicks are probably already handled by a cell-level event that calls EdytujRcpKod, so this handler would open a second editor. I still need to confirm that handler exists, otherwise cell double-clicks would stop editing.

In the save loop, the res <= -200 branch rolls back and asks the user. The comment says answering No leaves res2 at 0 so the loop ends. Nothing in that branch resets res2, though, so a value left from an earlier pass probably keeps the loop going. Setting res2 = 0 right after Rollback makes the comment true. Tests should cover double-clicking empty grids, answering No after a -200-range result, and single editor opening on cell double-click.